The ONVIF request builders break when a user name or password contains XML special characters such as &, < or >. CreateUsers sends the values unescaped, so the camera gets malformed XML. After that, a user like "ops&co" also cannot authenticate, because the WS-Security header writes the user name raw. Both cases should work: the camera should store exactly the name and password given, and that user should be able to sign in. Requests to the DeviceIO service also carry the wrong version path and need the right one. The RNG and SHA-1 objects made for each header should be released after use.

When the security header is built, the code makes a 4-byte nonce with a new RNGCryptoServiceProvider that is never disposed. It hashes nonce, created time and password with sha1Obj, which is also left undisposed. It then concatenates onvifCam.user straight into the Username element. CreateUsers does the same with userName and password inside the Username and Password elements. Any '&' or '<' in those values ends up as literal markup, so the envelope either fails to parse on the camera or is read differently from what was meant.

My fix is to pass each text value through System.Security.SecurityElement.Escape at the point where it goes into the string. The builders are all plain string concatenation, so moving to an XML writer would mean rewriting every message in this class. Escaping the few user-supplied values keeps the existing style and fixes the actual fault. The password inside the digest must stay unescaped. The camera parses the CreateUsers body, so it stores the raw password "p<w>", and it computes the digest from that raw value. Only the text that appears inside an element gets escaped. The same reasoning covers the Username element in the header: once the camera parses it, it has to get back "ops&co" to match the stored user.

For the DeviceIO case in the service switch, the version string is currently "ver10/deviceio_service". The ONVIF DeviceIO namespace probably uses the segment "ver10/deviceIO", so this should become "ver10/deviceIO". I still need to check how version is used further down, probably in the namespace or action URI, to confirm that this one segment is all that changes.

For cleanup, I wrap the RNG in a using block. sha1Obj is created earlier in the method, so I call Dispose right after ComputeHash rather than restructuring its declaration. Nothing after that point needs the hasher. Elsewhere, SendSOAPWithAnswer should close its socket on failure paths too, not only on success, and it should stop allocating a TcpClient it immediately replaces. The answer reader has to cope with replies that have no Content-Length, whether the body is read until the camera closes the connection or sent chunked. Those changes go alongside this one.

The test should go through the whole round trip against the fake camera. First it calls CreateUsers with "ops&co" and "p<w>" and checks the call returns OK. Then GetUsers must show the name escaped once, as "ops&amp;co", which proves the camera parsed it back to the raw text. Finally, a BrilariaOnvifCamera built with those raw credentials must get OK from GetDeviceInformation, which shows that the escaped header user name and the unescaped digest password line up. Separate tests should cover a reply read to connection close and a chunked reply being joined correctly.